Travelling between islands by boat, or loading a saved world, leaves the previous island's level systems alive. After a trip there are duplicate managers, such as two farming managers. Each load or travel should start from a clean set of level systems, so old state cannot leak or double up.

Right now the load path only calls `LevelManager.ClearAllSubmanagers()` in the branch with no save JSON, just before `StartNewGame()`. When a save exists, `CreateWorldSaveModel` runs on top of whatever submanagers the last level created. `TravelToScene` never clears anything. So after travel, the next scene's initialisation probably adds a second set next to the old one. I am moving the clear ahead of the JSON check so it runs on every load, whatever branch follows. It keeps the null guard, since a load can happen before a level manager exists.

In `TravelToScene` the clear has to come after `GrabGameWorldDataToSaveModel()`, because clearing first would wipe the state being saved. That call has no null guard. Travel starts from the world map inside a level, so I assume `LevelManager` is set; that is worth a check. The map dialog also stops setting `SelectedScene` before travel, so the island being left is saved under its own name.

A test should travel from FarmIsland to HarborIsland and check three things:
- exactly one `FarmingManager` remains under the level manager;
- the inventory carries over;
- the scene data is keyed "FarmIsland", with no "HarborIsland" entry.